The dynamic mask camera copies its render texture back to the CPU on every update, even when nothing displays the mask. That GPU readback stalls frames in normal play. The copy should only be paid for while the mask debug view is actually showing it.

Right now the camera's update method calls UpdateRenderTexture when needed. Then, every time it runs, it sets RenderTexture.active to the camera's target texture, calls ReadPixels into Texture, calls Apply, and resets the active texture. The only consumer of that readable Texture is DynamicMaskDebug, so the sync readback runs every frame even when no debug view exists. The fix is to move the readback into DynamicMaskDebug. It already bails out when DynamicMaskCamera.Instance is null and then grabs Instance.Texture, so it can do the ReadPixels from Instance.RenderTexture right there.

I considered a flag on the camera to toggle the copy. Owning the copy in the debug class is simpler, though, and it ties the cost to the debug class doing its work. On the camera side I keep the Texture property and add a doc comment noting that the debug view fills it. A caveat: Texture's size has to track the render texture, and that is probably still handled in UpdateRenderTexture. The read rect comes from texture.width and height, so a mismatch would clip. A test should check that the debug view shows current mask content and that the camera alone does no readback.